The load-progress marker for a paginating book can be read and written while another thread is wiping or adding pages. A wipe can then race with a page being added, leaving a stale or regressed progress value. The loading screen relies on this value, so it must stay consistent with the page list whenever several threads touch the same book.

Today `Wipe` resets `lastPaginatedElement` to 0 before it takes `pageLock`. When a page is added, the list is appended under the lock. The last element id is then computed from `pageList.Count - 1` after the lock is released, and the marker is advanced outside it. A wipe that lands between those steps can leave the marker pointing at an element from the old pagination. The count can also index a list that has just been replaced. With workers now per book and `ForceRepaginate` able to cancel and restart one, wipe and add can overlap more often than before.

I'm moving the reset in `Wipe`, and the read, compare and advance after adding, inside the existing `pageLock` region. That makes the marker change together with `pageList`. The monotonic "only a larger id advances" check stays as it is. A separate lock or an Interlocked operation would not keep the marker in step with the list itself. A test should cover wiping while another thread adds pages and check that the marker never exceeds what the current page list holds.